When several alarms are written through WriteServiceForced, the call reports only the last alarm's outcome. If an early alarm fails to unlock, write or save but a later one succeeds, the caller sees success and the misconfigured device goes unnoticed. The call should report a failure whenever any alarm failed, and return the first failure it hit. The same fix is needed in the sibling Diris writers that loop over registers.

Today WriteServiceForced walks serviceValue.Alarms. For each alarm it unlocks the block, writes it at m_Address plus a multiple of m_OccurencesOffset, and saves it, reassigning iCmdRes at each step. It stops once iWriteArrayStep reaches the alarm limit. Because iCmdRes is overwritten on every pass, whatever the last alarm produced is what gets returned, and the doc comment says this outright. I don't want to abort the loop on the first failure: the other blocks are independent, and the existing behaviour of still trying them is worth keeping. So I'll carry a separate failedResult that captures the first non-null, unsuccessful iCmdRes after each alarm's steps. After the loop, if it is set, it replaces iCmdRes. Capturing the first failure rather than the last tells the caller which alarm actually broke. A null result isn't treated as a failure, and an empty Alarms list still returns null.

The sibling writers for the other alarm devices, the initial output states and the mode registers get the same treatment, and their comments are updated. A test should fail alarm one's unlock or save and let alarm two succeed, then expect the failed result. It should also check that all alarms are still attempted, and that the last result comes back when none fail.